The MySQL port 3306 is written out as a bare literal in many places: the SqlBase connect method, the Sql and SqlMock constructors, the connection factory, Shard, and every Open* helper. Changing or reasoning about the default port means hunting down each copy. I want one named default that every one of these places uses.

Right now `ConnectInt` in `SqlBase` defaults `port` to 3306. The same literal shows up as a default parameter in the `Sql` and `SqlMock` constructors. It is also passed explicitly from `SqlConnectionFactory` through `port ?? 3306`, from `Shard.OpenSql`, and from each of the static `Open*` helpers. Nothing ties these copies together, so they can drift apart. `DefaultPass` is already used as a named default in the `ConnectInt` signature, so I'll follow that pattern with `DefaultPort`. It has to be a compile-time constant so it is legal as an optional-parameter default.

Subclasses like `Sql` and `SqlMock` can refer to it unqualified. Outside callers go through `Sql.DefaultPort`, which reaches the inherited member. I still need to check that the constant is declared with enough visibility for that, probably public on `SqlBase`. Behaviour should not change at all. A test should confirm that a `Sql` built without a port, and one built through the factory with a null port, both end up on 3306.